The MQ API's SignalR hubs have no automated tests. The test project can already reach a real, migrated MQ database on MariaDB, but it cannot exercise the hubs themselves. It cannot connect, check how connections are stored under each client and type, or see messages forwarded between clients. We want tests that run the actual MQ API inside the test process on the tenant's configured MQ URL. Real SignalR clients should connect to its hubs with the usual app and clienteid headers. That gives us coverage of connection bookkeeping and hub-to-client calls without a separately deployed server.

Right now the shared MariaDb fixture class empties the MQ database from appsettings.json once and brings it up to date with ModelDbBase.UpdateDb. It exposes its Services and a NewDb factory, and that is as far as it goes. There is no way to reach the hubs. I want the tests to use the API's real startup so the hub mappings and the MaximumParallelInvocationsPerClient setting match production. The simplest way is to invoke the entry point of the assembly that contains SystemHub, passing "--urls" with Config.Tenant.UrlMq. Building a separate test host would copy that wiring and could drift from it. app.Run blocks, so I start it on a background task and never await it.

Readiness is the tricky part. I poll a POST to /systemhub/negotiate?negotiateVersion=1 every 200 ms until it returns success. An exception filter (catch when i < 150) rethrows the last failure once the 150 retries are used up, so a broken start shows a real error instead of hanging. Several test classes in the collection may ask for the server at once. So I keep the startup Task in a field and hand it out under a lock, and only the first caller actually launches it.

A connection helper builds a HubConnection to UrlMq plus the hub path. It always sends app=teste.exe and sends clienteid only when one is given, because connecting without a clienteid is a case worth testing: the hub should abort it. When a tipo is passed, the helper must not return until the hub has stored the connection. OnConnected runs on the server side, so there is a race. I poll ConexaoRepository.GetConnectionId(clienteid, tipo) until it matches the client's ConnectionId. That needs a generic WaitUntil that checks every 50 ms and fails the assertion after 100 tries. I make it public static so tests can also wait for removal on disconnect or for a Disconnected state.

The API project also needs a Program that maps every hub and migrates the database. The test project needs references to the MQ API, the repository and the SignalR client package. The tests should pin down that connections are stored upper-cased under their type and removed on leave, that anonymous clients get dropped, and that calls are routed between clients.